When a batch of jobs submitted to the job pool contains a path that is already in progress, the whole submission stops at that job. Later jobs in the batch are never started, and none of the batch reaches the jobs writer, even the jobs already posted. A duplicate should be dropped on its own, and the rest of the batch should be processed and recorded normally.

Right now the loop over the submitted jobs checks JobsInProgress for each job's path. On a hit it logs a warning and returns Task.CompletedTask. That early return skips every job after the duplicate. It also skips the second loop that hands jobs to _jobsWriter.AddJob. So the jobs posted to StartBlock and tracked in JobsInProgress before the duplicate run, but the writer never records them. The cause is using a method-level return where only the single job should be skipped. _failureJobPool.RemoveRelatedFailedJobs still runs over the whole array before the loop, so its comment should say that this also covers jobs discarded as duplicates.

I am turning the return into a continue, which keeps the warning for each duplicate. Changing only that would make the writer loop add the duplicates, since it still walks jobs. So I collect the jobs that are actually posted and feed only those to the writer. The Post result is still ignored, and tracking still happens after posting. A test should submit a batch with an in-progress path in the middle. It should check that the jobs before and after it are posted, that they are tracked and written, and that the duplicate is not written.